The comment parsers remove too much text. When a blog or news comment quotes another comment or starts with "@name", every occurrence of that quote or mention is stripped from the comment body, not just the prefix. A comment like "@Bob … Indeed, thanks @Bob" that quotes "Indeed" loses the author's own words and the trailing mention. Only the quoted or replied-to part should be removed once, so the author's actual text stays intact.

Today both comment parsers clean CommentText with string.Replace. The blog path adds each quote's InnerText to QuoteText, trims it, and replaces it. The news path adds each quote's trimmed InnerText to QuoteText and replaces it, after replacing "@" + replyUserName. Replace removes every match, so any later use of the same words is lost. A quote of "nice" turns "nice post" into " post", and a closing "@Bob" disappears along with the leading mention. The quote or mention that needs stripping is the one that comes first. So the fix is to remove only the first occurrence in the blog quote loop, the news mention, and the news quote loop.

I'll use new Regex(Regex.Escape(...)).Replace(input, "", 1) rather than IndexOf plus Remove. It keeps each call to one expression, and escaping makes names or quotes that contain regex metacharacters match literally. The file probably needs System.Text.RegularExpressions imported; I still need to check that. A side effect: if the trimmed QuoteText is empty, string.Replace would throw on the empty oldValue, while the escaped regex just matches nothing useful and leaves the text as is. QuoteText still builds up across several quotes, so with more than one quote only the combined string is matched. That is out of scope here, and I'll update the nearby comments to say "first occurrence". The tests should check a blog comment whose blockquote text reappears in the body, and a news comment with a leading "@Bob", a fieldset quote, and the quoted word and "@Bob" repeated later. They should assert ReplyUserDisplayName, QuoteText and the remaining CommentText.